When a PDV Gourmet operator without permission tries to generate a customer credit, the supervisor authorization prompt checks the cash withdrawal permission instead of the credit-generation permission. As a result, the wrong people can approve credits while the right ones are refused. The override must check the credit permission.

In the handler, CommonBLL.valPermissao first checks the logged-in user against Tela.Gerar_Credito_Via_Entrada_PDV for Tipo.PDVGourmet. If that check passes, it calls callGerarCreditoCliente. If it fails, it falls back to principal.callInputUserAndPassword with the LIBERA_GERAR_CREDITO_CLIENTE input type, but it passes Tela.Retirada_Caixa as the screen to validate. That value looks like a copy-paste leftover from the cash withdrawal flow. Because of it, the authorizing user is probably checked against withdrawal rights and not credit rights.

The fix is to pass Tela.Gerar_Credito_Via_Entrada_PDV in that call, so the prompt uses the same screen as the direct check. The title, the input type and the final false argument stay as they are. I should look at how Input_View validates the Tela argument for LIBERA_GERAR_CREDITO_CLIENTE, and search for other callInputUserAndPassword calls that may have the same mismatch. A test should confirm that a supervisor with credit permission but no withdrawal permission is accepted, and that the reverse case is rejected.